When a disconnect is logged and the line before it in the traffic log is not a normal timestamped event line, the bot throws instead of sending a Telegram message. It should still report the disconnect whenever no proper event line precedes it.

Right now the disconnect handler alternates on `counter++ % 2`. Even counts send the disconnect line. Odd counts send the line before it, through `secondLineSplit[1]`, because the watcher can fire twice for one disconnect. When that preceding line has no " - " separator, index 1 doesn't exist and the handler throws. That happens when the disconnect is the log's first line, or when a line like "Session closed" sits before it. I'll keep the alternation rather than drop it, since it guards against the double fire. On the odd branch I'll fall back to the disconnect line whenever `secondLineSplit.Length != 2`, and update the comment to match.

The test needs to force both cases. The first disconnect is the log's only line. It is followed by a non-event line and a second disconnect. One of the two disconnects lands on an odd count. The test should assert that both disconnect messages arrive with the plug emoji, in order, and that the non-event line produces no message.